GameItem carries several duplicate, unclearly named aliases, such as BLLFLLFIBDL for DisplayName and IMDDNELFMAH and HMDCOPHMBDD for RequiredLevel. Callers like TerrainTile use them, which hides intent. Callers should use the real property names so the redundant aliases can go away. Behaviour must stay the same.

In TerrainTile's constructor the name is assigned through BLLFLLFIBDL, which only forwards to DisplayName. The shop-tab builder checks IMDDNELFMAH, which only forwards to RequiredLevel. When that and OFOJCNGFKLO are both 0, the Help button is offered. These aliases are pure pass-throughs with the same type (string, short), so using DisplayName and RequiredLevel directly reads and writes exactly the same storage. Nothing changes at runtime, including the kind 103 variant rule and the help-versus-buy decision.

I'm removing the aliases from GameItem rather than keeping them alongside the real names, because the duplicates are what cause the confusion. That means every caller has to move over in the same change. BattleMoveAnimation, ScriptCommand, TextStyle and the packet handler all need it, and the rest of the project probably needs a search for any remaining uses. I'm leaving OFOJCNGFKLO alone here, since its meaning as Price is less settled. A build is the main check. A small test could pin that a level-0, price-0 TerrainTile still offers the help tab.